When the jury window runs in preview mode, scores that arrive from the input devices are still written into the entry boxes and taken over as scores. A preview should never score. Stopping and restarting a run, now in scoring mode, should work without any dialog popping up. Also, after the user turns off the score display and the picture display with their checkboxes, closing the jury window must leave both displays closed and not bring them back. Today this behaviour is not covered, so it can break without notice. The jury window test should pin all three points down.

Today the handler that takes a device value, aktualisiereBox, writes the value into tbRow[index] and runs checkWerteEingabe, whether or not preview is on. So a preview run quietly builds a real score. The fix is an early return when preview is set. That is better than filtering later in checkWerteEingabe, because in preview the boxes should not even show a device value. When a display is turned off, closeBildAnzeige and closeWerteAnzeige close the form but keep the field pointing at it. Code that tests wertungsAnzeige or bildAnzeige against null then still sees a display, which is probably how closing the jury window gets to touch them again. Setting both fields to null after Close makes "turned off" clear. Since the display's closed event feeds back into closeWerteAnzeige, I set updating around that call so the checkbox change does not loop back.

Other changes go with this. startWatch has to run every time the serial device is enabled, not only when it is first created. Otherwise a second start gets no input. The bewerteBild call right after starting the loop goes. The picture display stops invoking windowHandler twice on exit, and old bitmaps and table controls get disposed.

In the test I tick checkVorschau before the first start. I feed aktualisiereBox the value 8 for boxes 0 to 2 and assert that akWertung.Werte stays at zeros. Then I stop, untick preview and start again inside MitDialogen, with the first manual entry, and assert that no dialog came up. The existing checks on invalid and corrective entries continue from there. At the end, after unticking both display checkboxes, I show and close jp and assert that wertungsAnzeige and bildAnzeige are both null.